The client modules still compare response statuses against the old PQZStatus.Success name. The shared status enum now calls the success value OK. Until every call site is switched over, this PQ module view model (the statistics record parsing and the measurement-values filtering) does not build against the current data library. I want the view model to build again and to keep treating successful responses exactly as before. Any leftover unused usings in the file should also be cleaned out.

Today this view model checks `PQZStatus.Success` in three places. The first is where the result of `InvestigationUtils.ParseStatisticsRecordResponse` is checked before its parameters are walked. The second is in the loop over `GetAllMeasurementsParameterAndValues`, which skips any entry whose status is not success or whose parameter or values are null or empty. The third is where a filtered `MeasurementParameterAndValues` copy is built with a success status. The related services in CoreModule are being moved to `PQZStatus.OK` in the same sweep, and another PQ view model is moving `ComplianceResultEnum` to Pascal-case names. So this file probably just needs the rename. It should be a mechanical swap with no change in meaning. I won't add a compatibility alias or an extension helper: the other files compare directly against the enum value, and matching that keeps things consistent.

Along the way I'm dropping the `FENROBEX.Data.Alarms` and `FENROBEX.Data.Measurements.Events` usings. I believe nothing in this file uses them, but the build will confirm it. The logic has to stay the same. The skip condition still combines the four checks with OR, and the copied container is still marked successful so that downstream code treats it as valid. A test should check two things. A statistics response whose status is OK gets its parameters processed. Measurement entries with a non-OK status, or with empty values, are skipped, and the retained entries only hold values whose status is not `DataValueStatus.Invalid`.